Under Mono on Linux, this form's Load prefill runs again whenever the window is rebuilt, for example after ShowInTaskbar changes, so folder fields the user already set get reset to defaults. The summary link also does not open the XML file. Both should behave properly on Linux.

Right now Form1_Load fills txtSource and the other text fields with hard-coded defaults such as "F:\Creative\Source\". On Mono, toggling ShowInTaskbar recreates the window and raises Load again. That prefill then overwrites whatever the user typed or the program set. I'll guard the body with a Static Boolean so the prefill runs only on the first Load. I prefer that to moving the prefill into the constructor, because other setup in Load probably has to stay where it is and I don't want to reorder it. A static local belongs to that method on that instance, so a new Form1 in tests still prefills once.

The summary link calls Process.Start(LinkLabel1.Tag), which assumes shell file association. On Linux that doesn't work reliably. Instead I'll launch xdg-open with the path quoted, so paths with spaces survive. The existing Try/Catch still covers the case where xdg-open is missing. Tests should check that a second Load doesn't reset the text fields. Tests built on the processing flow should drive the form through to processing and catch message boxes without the fields being reset.